Loot in the home world currently lies right around the landing point, so the player is already within reach of it on arrival without moving. It should instead sit a short walk east of the landing point, keeping the arrival spot clear and making the player move to collect it.

When worldObject exists, a fixed array of (id, count, x, z) tuples places pickups at roughly 61–67 on x and 62–66 on z. That surrounds the landing point, so the pick prompt is live the moment the player arrives. I want the cluster about 8 units east, centred near x 72 and z 64. I also want it tighter, spread over about four units on x and two on z, so a single stop still reaches the pickups. The x and z values stay literals in the tuple array. I leave the landing point alone because it is probably tied to other world setup, and moving the loot touches only this block. I still need to check how the pickups' height is set, so the new spots don't end up buried or floating.

The pickup tests assume the player starts in range, so they have to walk first. Before interacting, they hold Horizontal at 1 for 3.5 s and then release it. The tests should pin down that the pick button sprite is "Pick" after the walk and that interacting produces "+ 5 Wood". When the backpack is full, the id 2 pickup should still be left with count 5.